CertificateData has no way to take in a certificate. It cannot open a password-protected PKCS #12 key store, a certificate file read from a stream, a native certificate handle, or an existing X509Certificate2. Its issuer, subject, validity dates, version, serial number and handle therefore stay empty. Issuer and subject should each come from one attribute of the distinguished name, and quoted values that contain commas must survive intact. Chains built during validation should also be releasable together with their element certificates, so native resources are not left behind.

CertificateData already declares a ParseState enum with InitialSeparator and QuoteSpearator, but nothing uses it yet. The class has no loaders, so none of its detail fields get filled. I plan to route every entry point through a single Load(X509Certificate2). It will store the certificate and its Handle, the NotBefore and NotAfter dates, Version and GetSerialNumber(). Issuer and subject come from one attribute of IssuerName.Name and SubjectName.Name, keyed by the string that StringLookup.Get(-1029301771) returns. That gives one place that decides what "loaded" means.

The other loaders only adapt their input. Load(byte[], char[]) handles a key store. It builds Policy as a SymbolTable over a MemoryStream of the same bytes and the password. I still need to check that this SymbolTable constructor accepts a stream and a char array, and what it throws on a wrong password. It then opens the certificate with X509KeyStorageFlags.Exportable so the private key can be used later. Load(Stream, string) reads from the stream's current position to its end through a small ReadAllBytes helper and treats the text as the password. Unlike the byte[] path, it does not set Policy. Load(IntPtr) wraps the native handle. I am assuming the fields certificate, handle, issuer, subject, notBefore, notAfter, version, serialNumber, attributes and Policy already exist with matching types, and I need to confirm that.

For the name, I could split on commas and take the piece that follows "CN=". That breaks on values such as O="b, c". The existing ParseState enum points to a quote-aware scanner, so GetNameAttribute walks the characters once. A double quote toggles the state and is dropped. A comma counts as a separator only in InitialSeparator. A comma appended to the end of the name flushes the last part. Each part splits at its first '='. The key and value are trimmed, and only the first occurrence of a key is kept. Keys compare without regard to case. The parsed dictionary is cached in attributes, keyed by the full name string, because issuer and subject are often the same name and the same certificate may be read more than once. An attribute that is missing returns an empty string, not null, so callers do not need a null check.

Edge cases I want covered: a part with no '=' or with '=' at index 0 is skipped; an empty name yields an empty dictionary; an unbalanced quote swallows the rest of the name into one part; a repeated attribute such as two OU entries keeps the first. DisposeChain disposes each element's Certificate before the chain itself. Disposing the chain alone would probably leave those certificate instances unreleased. Any validation code that builds an X509Chain should call it, and I need to find those callers.

Tests should cover the following. A DN containing a quoted comma returns the full quoted value without its quotes. Lookup ignores case. A duplicate attribute keeps its first value. A missing attribute returns an empty string. Loading a PKCS #12 byte array with its password fills Policy, the dates, the version, the serial number and a non-zero handle. The stream overload reads only from the stream's current position, and the handle and X509Certificate2 paths give the same details for the same certificate.